The date/time label throws instead of showing a date when the device's month updates before its day. For example, the year is 2026 and the month is 4 but the day is still 31 from the previous month. The label should stay readable through these transient states and show the last day of the month instead of crashing.

DateTimeUpdateHandler builds a DateTime from the six time data items. Year is clamped to at least 2000, and month and day to at least 1, so unread zero fields give 1/1/2000. The day has no upper bound, though. The fields arrive one at a time, so a stale day of 31 paired with a freshly updated April makes the DateTime constructor throw. I keep the existing lower clamps and also cap the day at DateTime.DaysInMonth(year, month). That function depends on the already-clamped year and month, so I pull those into locals first, which also keeps the constructor call readable. The leap-year case (February 29) falls out of DaysInMonth for free. Hour, minute and second stay unclamped, and I update the comment to say so.

A UI test should set year 2026, month 4, day 31 and hour 12. It should then expect the label to equal 30 April 2026 12:00:00 formatted with "G", so the check matches the current culture.